Tests currently reach the real cloud API, because the API base address is fixed in ApiManager. The tests should instead run against a local stub of the cloud API. That way they stay self-contained and repeatable, and they do not depend on the network or touch the real service.

TestApp's module initializer already makes each test run look like one program started by the player. It points the persistent data and sheets paths at a fresh temporary root through KINMAS_ environment variables, and it sets the broadcast address to 127.0.0.1. The cloud API is the one external dependency still outside that setup. ApiManager holds BASE_URL as a const string, so there is no way to redirect it. I'll make BASE_URL a static readonly value that reads KINMAS_API_URL and falls back to the production URL. That follows the existing environment-variable pattern, and player builds keep their behaviour when the variable is unset.

In Init, I'll start an ApiServer whose data folder is Root/Api and whose port is 0, which probably means the OS picks a free port. Because the port is only known after Start, the environment variable has to be set from Api.BaseUrl after the server starts. It must also be set before anything touches ApiManager, since the static field is read once. I'll keep the server in a public static Api field so tests can reach it. A test should confirm that ApiManager requests actually arrive at the stub.